The array wrapper classes for the protobuf DB beans (for example the effect-requirement detail array) never send or receive their item lists. Only the other fields come across the wire, so clients get empty tables. The item list needs to serialize like the rest of the message.

In this class the items collection is a readonly List of TmodelEffectreqdetail4Proto. Callers mutate it but never replace it, and it is exposed through a getter-only tmodelEffectreqdetailItems property. That property has no ProtoMember attribute, so protobuf-net does not know the list is part of the contract and skips it on both serialize and deserialize. The same gap shows up across the sibling *4ProtoArray classes (tsetSetItems, tsocialMailItems and others). The fix is to tag each items property as field 2 with an explicit Name and DataFormat.Default. Field 1 is probably already taken by lastUpdateTime and still needs a check in each class. A getter-only list is fine here because protobuf-net adds into the existing instance rather than assigning a new one, which fits the "never replaced" rule. I'm also dropping the unused logic and dbbeans using directives.

A test should round-trip an array holding several items and check that the count and contents survive, including the empty case.